The shared transaction base class still assumes its data layer lazily loads related rows and that a separate organization unit of work exists. On the data layer the workflow APIs now run on, related rows that are not asked for up front come back empty. So server lookups lose each credential's binding, the quota check loses its link and report relations, the server-role settings lose the role's binding, and resource lookups lose the resource. Endpoint creation, quota enforcement and Office 365 settings must work again, with every relation they read loaded explicitly, through the one unit of work.

Today several lookups in this base class fetch an entity with only part of its graph included, then read deeper. GetServerDetailsByServerIp and GetServerDetailsByServerBinding include ServerCredential and then match credentials on binding name, but they never include the credential's Binding. The server-role settings lookup includes only ServerRole. Its own comment admits that reading Binding depends on lazy loading. The quota code includes CResource, Resource and Resource.Component on the CResourceResource. It loads QuotaReport rows through a bare Where with nothing included. GetResourceDetails filters CResourceResource through Resource and Component in the predicate, then returns cRes.Resource, which was never loaded.

The cause is the move away from lazy loading. The code pulls in System.Data.Entity, and the new tests and diagnostics talk to MySqlConnector and LinqToDB. So navigation properties are probably filled only when asked for in the query. Every place that reads a relation has to name it in GetWithInclude. That includes the nested paths: ServerCredential.First().Binding, ServerRole.Binding, Resource.CResourceResources.First().CResource, and CResourceComponent.CResource for the quota reports. The reports are probably read through that relation further down. I still need to confirm that against the code that consumes qd and quotaReports. I use the First() form because it is the usual way to name a path through a collection. I still need to check that the repository's GetWithInclude turns it into a load, not an evaluation. On a server with no credentials it must not throw.

The other choice the code suggests is to keep lazy loading, or add a second query per relation where it is read. Lazy loading is not available any more. Scattered follow-up queries would spread the data-access rules through long methods like the quota check. Naming the includes at the point of the fetch keeps each query self-describing, and it also lets me drop the lazy-loading comment.

HCOrganizationUnitOfWork is used in GetResourceDetails, the Office 365 settings getters and GetNonCSPOrgCredentials. It goes away in favour of UnitOfWork, so everything shares one data context. That matters inside a test's UnitOfWorkScope: rows added there have to be visible to these lookups. The usings for EF, logging, Amazon, Azure compute and the CloudVirtualization, ActiveDirectory and VirtualMachines model namespaces are unused here. They may point at projects no longer built, so I drop them. I also drop the public _organizationTransaction and _subscriptionTransaction fields. Before that, I must check that no subclass or registration assigns or reads them.

Some edge cases stay as they are. A missing CResourceResource still throws a NullReferenceException before the provider comparison, as the comment says. GetResourceDetails still throws when no resource has the provider id. An owner with no quota reports still gets true. Loading more data does not change those paths. Predicates that only filter through Component do not need it included, because they run as joins.

Tests should pin down two things. First, an endpoint resolved from a server row added in an uncompleted scope reaches the agent host and can create and read back an Active Directory user. That exercises the server lookup with the new data layer. Second, IsQuotaOk holds up to the smaller configured maximum and fails just above it. That exercises the link, resource and report relations the quota rule walks.